Extracting scope and parameter files from an .opz archive, and saving a .msmcsf database, should behave predictably. Extraction should leave no temporary files behind. A corrupt archive should fail with a clear error and leave the file unlocked. Saving over a larger existing file should replace it rather than leave stale trailing bytes.

These are test-only changes that pin down file-handling behaviour. In the extraction test, the scope and parameter outputs already land at the expected paths with the right contents. I also want to assert that no ".tmp" sibling of either output path survives. That matters if ExtractScopeFile writes through a temporary file and renames it, which is probably how the outputs are produced. Next, I overwrite the .opz with plain text and expect InvalidDataException, which is the exception the zip reader raises for non-archive data. Then I reopen the file with FileMode.Open and dispose it. That proves the failed call released its handle; otherwise the open would throw and the later File.Delete cleanup would fail.

For the msmcsf adapter, I pre-fill the target path with 1 << 20 zero bytes before calling Save. Afterwards the file must be shorter than that. This catches a writer that opens the existing file without truncating and leaves old bytes after the new content. The existing round-trip read that follows then confirms the saved data still loads.